The receipt price field only gives the right value on machines whose regional settings use a comma as the decimal separator. Where the dot is the decimal mark, a typed price such as "12.50" is misread or ends up as 0. The typed price should parse the same way on every machine, whatever its culture settings.

Right now generateNewDataCollections replaces every '.' in receiptPriceTextBox.Text with ',' and calls decimal.TryParse with the current culture. On a comma-decimal culture that works. On a dot-decimal culture the comma is probably read as a group separator, so "12.50" becomes something like 1250, or the parse fails and val stays 0. After that the value is formatted with "0.00" and checked against the pattern of up to 7 integer digits and 2 decimals. A wrongly inflated number may then fail that check and be sent as "0". The KeyPress handler already limits input to digits, control keys and a single '.', so the dot is the only decimal mark the user can type.

I'll parse with CultureInfo.InvariantCulture and NumberStyles.Number, and flip the replacement to turn any ',' into '.'. That covers pasted text with a comma, which KeyPress doesn't block. Forcing one specific culture such as de-DE would also fix it, but it would tie the code to a locale for no reason. The invariant culture matches what the keyboard filter allows.

One gap: val.ToString("0.00") still uses the current culture, so on a comma culture the formatted string may contain a comma. That needs a look against the regex. I'll also update the KeyPress comment.

Tests should run the same input under both a dot culture and a comma culture and expect the same value for "12.50" and "12,50". They should also check that garbage text and an eight-digit integer both still produce "0".